Screens in the client open without loading their data or running their initialization on first activation, whether they open as a tab or as a dialog. Screens opened with an activation context, such as a resource filter or a specific matrix, are never handed that context. Opening any screen should populate it and apply its context.

This base view model defines virtual hooks that subclasses override. There is PopulateData, which loads data, and an Initialize coroutine, alongside GetCloseRoutine. Nothing in the base class runs them when the screen first activates. Screens like ResourceExplorerViewModel and MatrixDetailViewModel handle InitializeWithClientMessage and expect to receive their activation context after they load. I plan to override OnInitialize, since Caliburn calls it exactly once on first activation, as a tab or as a dialog. There I run a coroutine that first yields AsyncTask.For(PopulateData), so loading happens off the UI thread, and then yields whatever Initialize produces.

In the completion callback I publish InitializeWithClientMessage through ClientEventBroker with LockScope and the context. I do this only when the coroutine was not cancelled, has no error, and the screen implements IHaveActivationContext with a non-null ActivationContext. That way a failed load never gets a context applied.

Tests should cover three things. PopulateData runs before Initialize. The message fires once, with the right context, for a context screen. No message is sent on cancellation, on error, or when the context is null.